CADConst exposes the same constants under two names. Style, block, table and line type names come both plainly (StandardStyleName, ModelSpaceBlockName) and with an extra "s" in front (sStandardStyleName, sModelSpaceBlockName), and the class summary has to explain the pairing. Some callers use one form and some the other, so readers have to check that both point to the same value. We want one name per constant: the plain name everywhere, with the s-prefixed duplicates gone. Values and behaviour must not change. The only point is a smaller, consistent API that is easier to read.

Right now CADConst declares StandardStyleName, ModelSpaceBlockName, PaperSpaceBlockName, ModelLayoutName, DimensionBlockPrefix, the DXF table names, ContinuousLineTypeName and ByLayerLineTypeName. It also declares s-prefixed consts that are defined as equal to those (sStandardStyleName = StandardStyleName and so on). In this converter file, every use goes through the s forms. The header defaults set ELType from sByLayerLineTypeName. Arrow block lookup loops over sArrowBlockNames. The loading step seeds ByLayer and Continuous line types when they are missing, then calls StyleByName and DimensionStyleByName with sStandardStyleName to create the defaults. StyleByName falls back to sStandardStyleName when given an empty name. Layout placement and the block record handling compare against sModelSpaceBlockName and sPaperSpaceBlockName.

There is no bug here, only a naming split. The doc comments admit it: the 002 and the 001 files call the same constant by different names. Every reader has to keep that mapping in mind, and it is easy to think two constants differ when they don't. The fix is to pick one name. The plain names are already the definitions and the s versions only alias them, so I keep the plain names and remove the aliases. Keeping the s names instead would mean redefining the literals under them and renaming the other side's callers anyway. Marking the aliases obsolete would still leave two names around.

In this file each reference moves to its plain counterpart. ELType and the seeded line type names use ByLayerLineTypeName and ContinuousLineTypeName. The default style creation and the empty-name fallback use StandardStyleName. Layout and block record matching use ModelSpaceBlockName and PaperSpaceBlockName. The arrow loop uses ArrowBlockNames. The ArrowBlockNames array is declared somewhere I still need to look at. I have to make sure a plain-named array exists and holds the same entries in the same order, because the loop returns the index as a byte and that index is what $DIMBLK and similar values store.

Other callers have to move in the same step, or the build breaks once the aliases go. The DXF writer uses the line type, block, table and arrow names. The face module's block tree uses ModelLayoutName and the space block names. In CADConst itself the alias consts and the "001 calls it" remarks go away. sByBlockLineTypeName has no plain twin, so it stays, and its mention moves into the line type summary. sDefaultPaperLayoutName stays as well. Other files I can't see probably still use s names, and the compiler will point them out.

For edge cases, a const reference is compiled into its literal, so behaviour can't change as long as each plain name has the same value. The comparisons still use ToUpper against the upper-case block names. The IndexOf check for indexed paper space blocks still depends on the "*PAPER_SPACE" prefix. Any outside assembly that uses the s names will fail to compile, and that is the accepted cost.

A test should check that the loading step still creates the "ByLayer" and "Continuous" line types and the "STANDARD" text and dimension styles when they are missing. It should check that a layout whose block is "*MODEL_SPACE" lands in slot 0. It should check that an arrow name such as "_DOT" still maps to the same index as before, so that a DXF written and read back keeps its $DIMBLK value.